The test-result values used across the Qi and MPP test-case code are being brought to one uppercase naming style, so the pass and fail outcomes are now spelled TestResult.PASS and TestResult.FAIL. This WPID test case, like the other test cases, still uses the older mixed-case spelling and will stop building once the rename takes effect. It should use the new names while keeping every outcome the same: each branch that records a pass or a fail today must record the same result afterwards.

This test case is in the QITestCasesV_1_3_2 namespace and records results at several points. When PTStart_CE_2Pkts is found, _CEpackets is marked Pass. Before calling VerifyWPIDPacket, _VerifyWPIDHi and _VerifyWPIDLo are both set to Pass, so that verification can downgrade them if the values differ from the expected pairs 6223930 and 22962. _TestWPIDResp passes when the WPID/hi or WPID/lo response is ACK or NAK, and fails on any other message type. If fewer than two CE packets were sent, _CEpackets is marked Fail, not Fail_Tester_Action. All of these use TestResult.Pass and TestResult.Fail.

The need is a naming change, not a logic change. The same replacement appears in the sibling WPID test cases, the MPP ping test, the power-transfer duration check, the kest coefficient selector check, the DSR/nd response check and the FOD ping check. That points to the TestResult members probably being renamed to PASS and FAIL. Any reference still using the old spelling will then fail to compile, so this file has to move with the rest.

I could keep Pass and Fail in the enum as aliases, or mark them obsolete, and let call sites migrate over time. That would leave two spellings for the same value and mixed style across the test cases, which is what the rename is meant to end. Since every caller is being updated together anyway, a straight one-for-one replacement is simpler. It also gives the compiler the job of finding any reference that was missed.

The main risk is changing behaviour by accident, so the mapping has to stay exact. Pass becomes PASS and Fail becomes FAIL. The too-few-CE-packets branch keeps a plain fail and does not turn into Fail_Tester_Action. Pass must still be set before VerifyWPIDPacket runs, or the downgrade logic stops working. The comments that mention Fail and Fail_Tester_Action describe intent in prose, so I leave them alone. Whether Fail_Tester_Action and the other members are renamed too still needs a look at the enum itself. Beyond these test cases, I should search the whole project for remaining TestResult.Pass and TestResult.Fail references. I should also check for anything that depends on the enum names as text, such as ToString output in reports, string comparisons, or persisted results that are parsed back. A member rename changes those strings even though the numeric values probably do not change.

Testing should first confirm that the solution builds with no old-style references left. Then, for this case, captures should drive each branch and check the outcomes. Two CE packets with matching WPID values should give PASS on _CEpackets, _VerifyWPIDHi and _VerifyWPIDLo. Mismatched WPID values should still be downgraded by VerifyWPIDPacket. ACK or NAK responses should give PASS and any other response type FAIL, with the response type in the description text. A capture with fewer than two CE packets should give FAIL on _CEpackets. If reports show result names, the expected report output needs updating to the uppercase spelling.